When the list of auxiliary accounting items in use is saved, the keywords for those items do not end up marked as used. Today every auxiliary keyword is stopped, and then the item names are handed over as a raw filter, so the right keywords are never found and re-enabled. With an empty list, the step may end up applying no filter at all. The wanted result: keywords for the saved items are marked used, the other auxiliary keywords stay stopped, and non-auxiliary keywords such as "debit" are left alone. Report formulas depend on these flags.

KeyWordBP.Update first calls StopAllAuxAccWord. It then joins the item names with commas and passes that bare text to FindList as the where clause. Something like "AuxAccDepartment,AuxAccPerson" is not a condition on code, so the lookup cannot pick out the matching keywords. The comment says an empty list gives an empty filter, which FindList treats as no condition, so with no items every keyword would come back. On top of that, the loop saves each keyword without changing IsUsed, so even a correct lookup would not undo the stop. My fix is to quote each name, doubling any embedded quote, and build "code in (...)". An empty list gets "1<>1", so it matches nothing. Each keyword found then gets IsUsed = 1 before UpdateAuxAccWord saves it.

The test saves two items, department and person, and reads isused straight from gl_keyword. It expects both to be 1, AuxAccCustomer to be 0, and debit, a non-auxiliary keyword, to still be 1. Its finally block sets isused back to 1 for every auxiliary keyword, so the shared data is restored for other tests.